The command runner the tests and players use can "press" any public method on any class in the scene. That lets a script do things no button on screen can do, including grant what only a purchase should. There is also no way to drag on the screen or type into a text field, so some tests reach into objects directly. Examples are setting the bug report's input text by hand, or never scrolling the tower view. I want presses limited to what the scene's buttons actually call, plus commands to drag and to type into a named field, so every test goes through what a player can really do.

Today `Press` splits its argument into `Class.method` and optional extra text. It resolves the class from the game assembly and calls the method on the scene's instance. Nothing checks that a button in the scene ever calls that method, so any public method is reachable. The `click` case finds an active object by name or path suffix, but that lookup is written inline, so no other command can reuse it. There is no command for a drag gesture and none for putting text into an `InputField`. That is why the bug-report test sets `net.inputField.text` itself, and why nothing tests scrolling the view.

For presses I will keep a fixed list of the methods the scene's buttons call. `Press` will refuse anything outside it with "is no button of the scene" before it does any reflection. The list has to be written out by hand and match the scene's onClick bindings. Anything that only a purchase grants stays off it. I could have asked the scene's `Button` components at run time what they call, but several entries, such as `HuguaiHoukokuNet.sousin` or `ZikkouSkillManager.skillButtonClick`, are probably reached from windows that aren't built yet when the command runs. A fixed list is plain and easy to review. One thing drops out as a result: `WindowUIMana.dougaWindowStart` is not a button method, so the ad test will call it directly on the `WindowUIMana` instance and keep `press` for `DougaAdKakuninWindow.BUTTON_Show`.

I will pull the active-object lookup out of `click` into a shared `Active` helper with the same matching and the same "no active object named" error, so `type` can use it too. `type name text` splits on the first space and finds the object. It takes its `UnityEngine.UI.InputField`, throwing if there is none, and sets the text. If no text follows the name it sets an empty string, which lets a test type an empty report. Then it runs one frame.

`drag x0 y0 x1 y1` parses four floats. Main sets the invariant culture, so decimal points parse the same everywhere. An open list only scrolls while the pointer counts as over its panel, `UIScroll.canvasBSEnter`. So I will look up a `UIScroll` and, if one exists, call `OnPointerEnter(null)` before the drag and `OnPointerExit(null)` after it. When no list is open the panel is null and both calls are skipped, so a drag on the bare tower only moves the camera. Passing null event data probably works only if those handlers never read it, and that still needs a look. The drag itself goes through `Input.Drag` with 10. After it I run 13 frames so the motion finishes before the exit fires.

The tests should pin down each of these. The bug-report test opens the options, picks the report and presses send with empty text. Nothing should appear in `HuguaiHoukokuNet/result`. Then it types the report, sends it, and checks the on-screen result text and the mailed zip. A start test seeds floors and a best floor and drags downward, and the camera should climb above 600. It drags back, and the camera should settle at `GameCamera.cameraYMin`. It double-taps above the top bar, and the camera should land at 12 × 128. Then it taps a hero on the top floor.

Pressing a method that isn't on the list should fail with the new message rather than run. That is worth one assertion so the list can't silently grow into a back door to arbitrary methods.